A keyboard button bound to a single key contributes nothing to mapping-hash conflict detection. So an axis that uses that same key as one of its sides is not reported as clashing with it. Single-key bindings should register their key, so that overlap with axes is detectable.

Right now InputChannelSource.GetMappingHash adds hashes only when m_DualSource is set. It adds one for m_PosElementID and one for m_NegElementID, and a single-source channel leaves dest untouched. That means a jump button on Space yields an empty set. Any containment or overlap check against an axis built on A and Space therefore can never find a conflict. The fix is to always add the positive element's hash and add the negative one only for dual sources. I prefer this to a special-case path elsewhere, because the hash set is the single description of which physical elements a channel occupies. The doc comment needs to be rewritten to match.

A test should pin the counts: the Space button produces one hash, and the A/Space axis produces two. It should also pin that the axis's set contains the button's set, since both hash the same device type, source type and element ID for Space. Any callers that relied on single sources being empty probably deserve a look.